The units-system enum is used under inconsistent names across the UI: some code says English and some says Imperial, and "follow the app-wide setting" is spelled Both in one place and Default in another. Temperatures in info tips should follow the global unit setting whenever no system is given explicitly.

In this popup the temperature getter returns Value * 1.8f + 32, and the setter stores (value - 32) * (5f / 9f). Both convert between Celsius and Fahrenheit when System is Imperial, or when System is Both and StaticLocalization.UnitSystem is Imperial. The tooltip's AddItem, though, defaults its System argument to Default, not Both. So an item added without a system probably never reaches the global-setting branch and stays in Celsius even when the app is set to Imperial. The formatting classes have a related split: they test for English while this file tests for Imperial. I am collapsing these into one member per meaning: Imperial, Metric, and a single clearly named "use the static setting" value that AddItem also takes as its default. Keeping aliases would leave room for a check that tests only one spelling.

Every reference to English, Both and Default has to move over. The SmartFormat signatures become fully qualified as SYTAREX.Services.UnitsSystems, probably so the name cannot resolve against another Services namespace. A test should pin three things. An item added with the default system, with the global setting on Imperial, shows Fahrenheit. The setter and getter round-trip a value. An explicit Metric item stays in Celsius whatever the global setting is.